The local variables in FlipTorque in ToasterFlip are hard to read. One is misspelled "cloclwise", one is the vague "dir", and one is the garbled "factoryFilled" even though it holds the result of GetFilledFactor. Because of this, the tilt-side check and the torque blend take longer to understand than they should, and the typo is likely to spread. I want these locals renamed to correct, descriptive names that say what each one holds. Flip behaviour must stay exactly the same.

FlipTorque reads the toaster's orientation and treats a negative x as clockwise, storing that in a local spelled "cloclwise". When grounded, it compares that flag against whether the pressed slot is on the right side, held in a local called "dir". It returns early when they differ, so a slot only flips when its side matches the tilt. It then blends the empty and full torque curves by the fill fraction, held in "factoryFilled". Finally it scales by the orientation term and passes the clockwise flag to AddRotateForceWithCorners, both in the grounded path and the airborne nudge. None of the names is wrong in logic. They are just misleading or misspelled.

I'm renaming these to clockwise, rightSide and filledFactor. rightSide states exactly what the comparison with Side.Right yields, which makes "clockwise != rightSide" read as the comment describes it. filledFactor matches GetFilledFactor. I'm keeping the existing boolean comparison instead of restructuring it, because the goal is readability without any risk of changing behaviour.

Every use of the old names has to be updated. The clockwise flag appears in the side check and in both AddRotateForceWithCorners calls. The fill factor is used only in the Mathf.Lerp. All of these are locals inside one method, so nothing outside this file can refer to them. No test should need to change. An existing check, if there is one, that a right-side slot flips only when orientation.x is negative and that the airborne path applies a tenth of emptyTorque.min should still pass unchanged.